The first parameter of `FindVertices` is named `nAtoms`, but its XML doc says it is the number of substances, which is the number of rows of `vi`. The name is misleading for anyone calling or reading this vertex search. The parameter should be named for what it actually counts, with its documentation and behaviour left as they are.

`FindVertices` walks through combinations of `nReactions` constraint faces and advances the index array with `NextCombination(idx, nAtoms)`. So the first argument is the size of the set the faces are chosen from. The summary and param doc both describe it as the number of substances, the rows of `vi`. It is not a count of atoms or elements, and in a thermodynamics context that is a real quantity that could be confused with this one. The doc text is already correct, so only the identifier is wrong.

I am renaming the parameter to `nSubstances` everywhere it appears in the method: the signature, the `param` tag and the `NextCombination` call. Nothing else changes. The Gauss solve, the feasibility tolerance `1e-9 * scale`, the duplicate check and the stopping rule all stay the same. The rename is probably not worth a new test. I still need to check whether any caller passes the argument by name as `nAtoms:`, because such a call would stop compiling after the rename.